The order list form's overrides of the shared list-form steps have names that say nothing about what they do, and they don't match the names the other list forms use for the same steps. The step behind the new-record button is called QuickPrintCurrent, copy is QuickPrintWithCheck, and delete preparation is ValidateBeforeAction. Anyone maintaining a list screen has to trace each override back to its button before they can change it safely. The order list should override the base form's documented record steps under their real names, with no change to what each button does.

Today this form overrides a set of virtual steps on BaseDetailForm: SetupMenusAndColumns, QuickPrintCurrent, QuickPrintFromObject, QuickPrintFromId, QuickPrintWithCheck, ValidateBeforeAction and ValidateSelectedOrders. The bodies show what they really are. QuickPrintCurrent opens a StateRelay for the current group and sheet and loads a new record. QuickPrintFromId loads an existing record by id. QuickPrintWithCheck copies the focused record. ValidateBeforeAction and ValidateSelectedOrders are the delete path. Each of the first three refreshes the list to the resulting ID and then runs the quick-print action, which is probably how the "QuickPrint" names came about. Other list forms use different names for the same slots: OrderListView calls its setup InitializeView, and OfferListForm's names are unreadable. The base form is being given one documented vocabulary: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete and DeleteSelected. This form has to follow it or it won't compile.

The approach is a straight rename. Every override and its matching base call move together: SetupMenusAndColumns becomes ConfigureGrid, QuickPrintCurrent becomes AddRecord, QuickPrintFromObject and QuickPrintFromId become the two EditRecord overloads, QuickPrintWithCheck becomes CopyRecord, ValidateBeforeAction becomes PrepareDelete, and ValidateSelectedOrders becomes DeleteSelected. I considered keeping the old names as thin wrappers that forward to the new ones. I'm rejecting that, because it would keep two vocabularies alive and leave the misleading names in place. The bodies themselves stay as they are: the cursor handling, the StateRelay usage, SupportQuickPrintMode, the RunQuickPrintAction call with KartaObjednavky and Card, and the early return when the base step fails.

The base object and base form helpers are renamed too, so the calls into them change. GetGroupId(true) becomes GetCurrentGroupId(true), GetSheetId becomes GetCurrentSheetId, and GetFocusedId becomes GetMainGridSelectedId. RefreshDocument becomes RefreshAndSelect, which also describes better what happens after a save. GetGroupDocumentIds becomes GetGroupRecordIds in the print-data loop. The seller and salesman menu handlers now call ExportRecords and ImportRecords where they called EditSeller and EditSalesman. Those two names don't obviously match the menu captions, so before I finish I need to confirm that they really are the base members replacing EditSeller and EditSalesman, and not different commands.

The EditRecord overloads need care. The parameterless one calls base.EditRecord() and then EditRecord with the selected id. Because the id overload is virtual and overridden here, that call dispatches to this form's override, which also calls its own base. That is the same shape as QuickPrintFromObject calling QuickPrintFromId today, so behaviour is preserved. However, if the base parameterless EditRecord ever starts calling the id overload itself, the load would run twice, and that should get a look. DeleteSelected keeps its out parameter, and it must still be assigned before the early return, which the existing code already does.

Other files have to move at the same time. The base form declares the new virtual names, OrderListView and OfferListForm switch to ConfigureGrid, OnRowCellCustomDraw, SetSortColumn and RefreshList, and any caller of the old helper names needs updating. Since every method here is marked override, the compiler flags any name that no longer exists on the base. That is the main safety net for a mismatch.

A test should pin down the wiring rather than the names. The new-record button should reach AddRecord, which passes the current group and sheet ids to the StateRelay. Edit on a focused row should load that row's id once, and copy should copy the selected id. After each of these the list should refresh and select the resulting ID, and the quick print should run. The delete button should reach PrepareDelete and then DeleteSelected with the selected ids. The seller and salesman menu items should trigger the intended commands.